When a user reports a problem or sends feedback, any "&", "#", "+", or similar characters in the email, subject, or comments corrupt the request. The text gets cut off or split into extra parameters. The server should receive exactly what the user typed, along with the expected source and feedback markers.

ZendeskTicket and FeedBack build their URLs by putting email, subject and comments straight into the query string. The code even has a comment saying these go in unencoded. So a comment like "taxi & hotel" ends the comments value at the ampersand and starts a bogus parameter. A "#" turns everything after it into a fragment, and that would drop the trailing source=V4 or feedback=badFeedback too. Spaces, newlines and "+" are also at risk. The fix is to run each user value through Uri.EscapeDataString. I'm not using HttpUtility or something that encodes spaces as "+", and I'm leaving the fixed literal parameters and the PostAsync calls alone. The misleading comment in ZendeskTicket goes.

The UI test should send a comment containing "&" and "#" and a subject "Slow & #3". It should assert that the server gets these values intact. For the ticket, the comments should still be followed by the appended "\nOS: " line and source should equal "V4". For feedback, the feedback value should be "badFeedback".